The display-settings and highlight-settings setters on the pin layers copy the incoming value through two throwaway locals that add nothing and make simple code look more involved than it is. Tidy them so the copy reads directly, with no change in behaviour.

Today the setter for the normal settings returns early when the incoming value is null. Otherwise it puts this.dMarkerDisplaySettings into a local s and value into a local t, then calls s.CopyFrom(t). The highlight setter does the same with dMarkerHighlightDisplaySettings. The locals are only aliases. The held instance is the one that gets mutated, and the comment already says the getter keeps returning the same object. So calling CopyFrom on the field with value directly is the same operation. I keep the null guard and the per-pin loops as they are, including the highlight loop that reapplies only the highlight look.

The same pattern sits in the sibling pin layers, where the locals are _originalDisplaySettings and _newDisplaySettings. I clean those up too for consistency, along with the zMin alias in the z-index clamp. A test should check that after assignment the getter returns the same instance, now holding the new values. It should also check that a null assignment changes nothing, and that every pin in the collection receives the settings.